Two scene builders each construct the same battlefield by hand: the event system, the ground collider on layer 8, and the "Projectiles" spawn pool. Any tweak to ground size or pool setup has to be repeated in both places, so they can drift. That shared setup should be defined once and reused.

Right now this Build method creates an EventSystem before the camera setup, then after it a "Ground" object on layer 8 with a BoxCollider centred at y -0.5 and sized 200 by 1 by 200, and a "Projectiles" SpawnPool, all inline. Another scene's Build(string scene) repeats the identical block. I'll move it into a static helper on Game, next to Ui and Group, that builds these three things and returns the pool, since callers still need it. The helper's file then needs the PathologicalGames and UnityEngine.EventSystems usings.

In this file I call the helper at the top of Build, before the camera, and create Prefabs right after. Previously the ground and pool came after the camera, so creation order changes. That probably doesn't matter, because nothing seems to look the objects up by sibling order, but it still needs a check. A test should confirm each scene still ends up with one EventSystem, a ground collider on layer 8 with the same center and size, and a pool named "Projectiles".